Comparing an OMSInstrumentClassifierName against null, or converting a null instance to a string, currently throws a NullReferenceException rather than giving a sensible answer. Code that does a routine null check such as "if (name == null)" crashes before it can take the null path. The equality and inequality operators, both against another classifier name and against a plain string, should treat null operands the way ordinary reference comparisons do. Converting a null instance to a string should follow the same path as an instance whose inner name is null. Callers should be able to test for null without first guarding against exceptions.

Today the overloaded == and != operators on OMSInstrumentClassifierName read m_sInstrumentClassifierName from each classifier operand straight away. When a classifier operand is a null reference, that field access throws. The implicit conversion to String has the same problem: it checks the inner field for null but never checks the instance itself. Because the type overloads == for itself and for String, a plain "x == null" binds to one of these operators, so even a defensive null check can blow up.

The fix is to handle null operands before touching the field. Inside the operators I have to use ReferenceEquals, not == null, because == would call the same overload again and recurse forever. For the two-instance form, if either side is null, the result is whether both references are null. For the instance-and-string form, a null instance equals only a null string. I shape != as the exact negation of each case so the two operators cannot disagree. In the conversion, a null instance falls through to the existing branch that runs when the inner name is null. That branch's return value is unchanged, so a null instance now yields whatever an empty-named instance already yields.

One edge case deserves thought: a non-null instance whose inner name is null, compared with a null string. That still reaches the field comparison and returns true, just as before, and I am not changing it. The Equals override, and any overloads with the string on the left, probably need a look for the same issue. I'll check them but keep this change to the operators and conversion listed here.

Tests should cover the following. Null == null is true and null != null is false. Null compared with a non-null instance is false both ways round. A null instance compared with a null string is true, and with a non-null string is false. Converting a null instance to string no longer throws. Existing comparisons between non-null values keep their current results.